The step-2 "slide" branch of func_us_801C2E7C in the no0 set has no test. Nothing checks that it walks the whole chain of linked nodes and moves each one. It could stop after the first node, loop forever on the chain, or leave the counter and step wrong, and nothing would notice. I want a test that pins the per-node update, the frame countdown and the stack state for one mid-slide frame, so later work can't quietly break it.

The existing tests in this class load a set, poke a source record, call a routine through Dispatcher.Call and check memory and that SP is back at 0x801FFF00. I'll follow that pattern for func_us_801C2E7C. I set the step at Source+44 to 2 and the parameter at +48 to a nonzero value. I set +100 to 0 so the chain begins at record 0 of the node array at 0x80086FEC, whose records are 52 bytes apart. I set the countdown at +124 to 5, so this frame is not the last one. I build three nodes linked through their +0 word, with the last link zero, and give each distinct values at +32 and +44. Distinct values per node let a wrong index or a skipped node show up.

After the call, every node should have +32 and +44 raised by one. The old values should be copied into +8 and +20. The counter should be 4, the step still 2, and SP restored. The nodes are linked rather than walked by index, so a bug in following the chain could hang the test. I therefore run the call inside Task.Run with a five-second wait, and a hang fails instead of stalling the suite. I leave the last frame of the slide, where the counter runs out, and the zero-parameter case for a separate test.